The ROB_OpisWyborUstaw browse does not load: its field list asks for a column named "Numer_POM", but the actual column name has no underscore ("NumerPOM"). Creating the browse table fails or leaves that column empty. The browse should again show type, description, value, POM number and group.

In InitDatabase, tableROB_OpisWyborUstaw.SetFields receives the list "Typ,Opis,Wartosc,Numer_POM,Grupa". After that, CreateTable, SetWhereFilter and SetOrder run on it. The name "Numer_POM" no longer matches the real column, which is "NumerPOM". The other browses show the same mismatch: Nr_sumy becomes Nrsumy, Czy_sciezka_ becomes Czysciezka, MPK_1 becomes MPK1, PICTURE becomes Picture, MarzaH becomes MarżaH, and HSCN becomes HS/CN. So the field lists have to use the column names exactly, including case, diacritics and punctuation. Only "Numer_POM" needs to change here. The other four names stay the same, and SetOrder still uses GetKey(1, true) unless a custom sort is set.

Nothing in this block refers to the name a second time. Other parts of the same class, such as column definitions, bindings, filters and custom sort strings, may still use "Numer_POM", and I still need to check them. A test should open this browse against the current schema and confirm that all five fields load and that the NumerPOM column has data.